In the storage declaration report, the total quantity comes out empty (NULL) whenever a detail row lacks either the stored main-unit quantity or the finished production quantity. The missing value should count as zero, so the total shows the other quantity instead of nothing.

Today TotalNum is built as a plain SQL sum, StorageDeclare_Detail.StoreMainUnitNum + StorageDeclare_Detail.ProduceFinishNum. In SQL Server any NULL operand turns the whole expression NULL, so a row with 12 and NULL yields NULL rather than 12. That value then maps onto a non-nullable Money<decimal> property, so an empty total either gets lost or has to be defaulted somewhere downstream. Either way the row's real quantity does not show. The fix belongs in the SQL expression itself. I wrap each operand in ISNULL(...,0) so a missing part counts as zero and the sum stays meaningful.

An alternative is to COALESCE the whole sum. That would still turn 12 + NULL into 0, which is wrong. Patching the value in C# has the same problem. The separate StoreMainUnitNum column is left as it is. I also rewrite the comment above the expression so it states the new behaviour. A test should cover four rows: 12 and 3 gives 15, 12 and NULL gives 12, NULL and 3 gives 3, and both NULL gives 0.